During sync, existing custom properties of boolean, real and integer format get their value written again even when the SharePoint value is the same as the stored one. Only changed values should be written, so that unchanged items are not touched and do not look modified after every sync.

Each case works out the new value from SharePoint and writes it when the property is new or when `custProp.Value != newXxxValue`. `Value` is probably typed as object. If so, that comparison boxes the bool, double or int and compares references, which can never be equal. The guard then always passes and every existing property is rewritten. Casting `Value` to the expected type before comparing would fail when it is null or holds another type. The static `Equals(object, object)` avoids that: it handles null and compares boxed values by value, so it stays small and local.

There are edge cases. If the stored value has a different boxed type, such as another numeric width, `Equals` returns false and the value is written, which is still correct. A NaN double compares equal to itself when boxed. The text and date branches between real and integer still need a look for the same pattern. A test should pin down three things: an unchanged value is not reassigned, a different value is, and a new property is always set.